The dialog's OK-button check throws instead of disabling OK when an option row has no provider assigned yet, for example a freshly added row or one being validated. A missing provider should simply keep OK disabled, like an empty provider GUID does.

The method decides whether OK is enabled by counting option rows whose provider is unset. There are two paths: one scans all non-deleted rows in balanceDataSet.Options, and the other scans only the changed rows passed in. Both conditions read option.ProviderGuid before calling IsProviderGuidNull(). On a typed DataSet row, reading a column property that holds DBNull probably throws a typing exception. So the null check that should catch this case never runs, and the exception escapes instead of the row counting as unset. The cause is only the order of the operands. Putting IsProviderGuidNull() first lets the || short-circuit, so ProviderGuid is read only when it holds a value. I prefer that to wrapping the lambda in a try/catch or reading the column through a nullable accessor, since it keeps the existing typed API and the current meaning.

In the first path, the RowState filter stays ahead of both checks, as it is today. A test should show three things. A row with a null ProviderGuid disables OK without throwing, on both paths. A row with Guid.Empty also disables OK. OK is enabled only when every counted row has a real GUID.